When an appointment's specialty is unknown, or has no teleconsultation clinical procedure, the pairing flow still simulates a claim, but it passes a procedure list that holds a single null entry. Claim simulation should get an empty list instead, so that no null procedure reaches the claims service. This applies to every pairing path that does this, including the V2 and common services.

Right now `clinicalProcedure` starts as null, and it is only set when `appointmentAssociatedSpecialty` has a `TeleconsultationClinicalProcedureId`. In the unknown-specialty branch we log a warning and fall through. We then build `new List<ClinicalProcedure>() { clinicalProcedure }` anyway, so `SimulateClaim` gets a one-element list containing null. Anything downstream that loops over the procedures or dereferences them would have to guard against that null. An empty list says what we actually mean: we know of no procedure. I keep the current behaviour of still calling `SimulateClaim` rather than returning early. The comments say the simulation can return null and the appointment is then skipped, and I'd rather not change that control flow here.

The fix is a conditional at the call site: an empty list when the procedure is null, otherwise the single-item list. The V2 pairing service and the common apps service have the same pattern, so they get the same change, and the comments get updated to match. A test should check that `SimulateClaim` receives an empty list for an unknown specialty, and a one-element list when the procedure is known.